The home screen needs a single "update needed" banner. It should appear when a mandatory update is pending, or when a recommended update is pending that the user has not dismissed. While an update is being applied, or while a restart status message is being shown, the banner should show that progress text instead of the generic "update needed" wording. At the moment the update view model only exposes the mandatory and recommended states separately, so the home view cannot bind one condition for either case. The banner also has to react immediately when the level changes or the user dismisses it.

The update view model now exposes IsMandatory, which is true when Level is Mandatory. It also exposes IsRecommended, which is true when Level is Recommended and _recommendedDismissed is false. Level notifies both of these through NotifyPropertyChangedFor. SetLevel also raises IsRecommended explicitly, because the comment says the notification from Level alone may not reach the banner binding. DismissRecommended sets the flag and raises IsRecommended by hand. Separately, RestartStatusMessage drives the restart-status properties, while IsApplying notifies nothing but itself. There is no single property that means "some update needs attention", and none that means "an update is in flight". The home view, which builds its tree in code and names an UpdateBanner, would otherwise need multi-bindings or converters to combine them.

I'll add two computed read-only properties to the view model rather than combining values in the view. The first is IsUpdateRequired, which is IsMandatory or IsRecommended. The second is IsInProgress, which is IsApplying or HasRestartStatusMessage. This keeps the rules in one testable place and keeps the code-built view simple. Because both are derived, every source has to raise them. Level gets another NotifyPropertyChangedFor for IsUpdateRequired. IsApplying and RestartStatusMessage each get one for IsInProgress. SetLevel and DismissRecommended must also raise IsUpdateRequired explicitly, next to their existing IsRecommended calls. Dismissal changes only a plain field, so nothing else would fire. I am mirroring the same explicit call in SetLevel for the same binding concern the comment raises.

Edge cases to check: dismissing a recommended update hides the banner, and a later SetLevel with Recommended brings it back. A mandatory update ignores dismissal. A Level of None leaves the banner off. Tests should check both the values and the change notifications: IsUpdateRequired after SetLevel with Mandatory, Recommended and None, and after DismissRecommended. They should also check IsInProgress when IsApplying flips and when RestartStatusMessage becomes non-empty or empty. The home view bindings that use these properties still need a look.